Each time a flow report's grid renders, another group-action handler gets attached and none is ever removed. After several renders, opening group actions runs the flow handling several times. It should run exactly once per request, however often the grid re-renders.

Today the render path subscribes an anonymous lambda, () => HandleFlowGroupAtion(grid), to grid.LoadGroupActions. This happens whenever ReportViewContext's GroupActionBehavior is ReportGroupActionBehavior.OpenFlow. A lambda built fresh on each pass can't be unsubscribed later, so the handlers pile up. A guard flag would only hide the problem. Instead I'll move the call into a named instance method, OnGridLoadGroupActions, that calls HandleFlowGroupAtion(grid). I'll detach it unconditionally before the context check and attach it again only under OpenFlow. For that to work, `grid` has to be reachable as a member, which I think it already is, but I still need to confirm.

Detaching before the check also means a render whose behavior is no longer OpenFlow, or whose context is null, ends up with no handler. That is a side benefit. If a render ever swaps in a different grid instance, the -= only touches the current one, so I should check whether that can happen. A test should render the grid twice under OpenFlow, raise LoadGroupActions once, and assert HandleFlowGroupAtion runs a single time. It should also check that after switching the behavior away, nothing runs.